Asking the dictionary repository twice for a dictionary that is missing from the assembly crashes on the second request, while the first request quietly returns null. A form that asks again for the same missing dictionary should get null every time rather than an exception, so callers can handle the absence in one consistent way.

Today `LoadDictionary` stores whatever `GetDicFromRep` returns in `_chanel`, including null when the assembly has no such resource. On the next call, `GetDictionary` and `GetDictionaryFromFile` find the key with `ContainsKey`, then read `_chanel[name].CanRead` on that null entry and throw a NullReferenceException. The first call works and every later call fails, which explains the behaviour. I could stop `LoadDictionary` from storing null, but it also returns `_chanel[name]`, so that path would need more rework. The simpler fix is to treat a null entry like a missing one in both getters: add a null check before `CanRead` so it falls through to `LoadDictionary`. That does a fresh lookup and keeps returning null until the resource exists. I will update the comment in `LoadDictionary` to say so.

The cost is one extra lookup per request for a missing name, which seems acceptable. A cached stream that can no longer be read is already reloaded, and that stays the same. The cache is still keyed only by name across store types, and that needs separate attention. A test should call `GetDictionary` twice for a nonexistent name and assert null both times.